On the installer's list page, the "Select all" and "Select none" buttons have swapped names. The control named buttonSelectAll reads "Select none" and clears every checkbox, and buttonUnselectAll does the reverse. Each button's name, resource key, label and click behaviour should match what it does, so nobody wires them up wrongly.

Today buttonUnselectAll sits first at (12, 278) with TabIndex 2. Its label comes from Form1_buttonUnselectAll_Text, which is "&Select all", and its handler calls SetAllChecked(true). buttonSelectAll sits second at (138, 278), reads "Select &none" and calls SetAllChecked(false). Comments in the resources, the form code and the test explain the mismatch instead of fixing it. The bug is only in naming, but that naming is spread across the designer fields and layout, the resource interface, the default resources, the text-assignment code and the click handlers.

I keep the on-screen result the same: "Select all" stays at (12, 278) with TabIndex 2. To get there I swap the names in every place and delete the explanatory comments. Any other resource implementations that override these members probably need checking so their strings follow the renamed keys. The test should click buttonUnselectAll and assert every item is unchecked, then click buttonSelectAll and assert every item is checked.